The issued and expiry dates on corporate identification records can now be empty, and the code that builds the HTML log summary still formats them as if they always hold a value. That no longer fits the nullable fields. The summary should still render, always showing the Issued Date and Expiry Date rows and leaving the value blank when a date is missing.

The log builder appends an "Issued Date" and an "Expiry Date" row for every corporateIdentification and calls ToString("d MMMM yyyy") directly on IssuedDate and ExpiryDate. Those properties are probably now DateTime? (the same shift is happening to other date fields across the mail builders). Nullable<DateTime> has no ToString(format) overload, so this form breaks, and a missing date has to be handled somehow. The simplest fit is the null-conditional call. A null date then yields null, string concatenation treats that as empty, and the row still appears with a blank value. The format string stays exactly as it is.

The code suggests another option: the guard used for StateOfIssue, a null check followed by .Value, which drops the row entirely. I keep these two rows unconditional so the summary layout stays the same as before and a blank date shows up visibly. The surrounding comment about the "d MMMM yyyy" format stays accurate. A test should pin down that a record with both dates set renders them in that format, and that a record with null dates still renders both labels with empty values and does not throw.